In the anchor design calculation, the tangent-distance routines break when the circle's radius is larger than the distance from its centre to the reference point. The result is NaN instead of a usable value, and that NaN spreads into later minimum and comparison logic. These cases should give a result that can never win as a minimum.

Both methods work the same way. They compute a2, the Euclidean distance between pointKreis and the reference coordinate (xKoord in the first method, yKoord in the second). They then take Math.Asin(radius / a2). When radius exceeds a2, the ratio is above 1, so Asin returns NaN. NaN compares false both ways, so the min_z1/min_z2 and min_x1/min_x2 values and the returned list end up meaningless. Geometrically, the point lies inside the circle, so no tangent exists.

I'll guard right after a2 is computed. If radius > a2, return a two-element list of double.PositiveInfinity, which keeps the list shape callers probably expect. Infinity loses naturally in any minimum search, whereas throwing would abort the whole calculation. Clamping the ratio to 1 would invent a tangent that does not exist. When radius equals a2 the ratio is exactly 1, so Asin gives π/2 and the code continues as it does today. I still need to check how callers treat infinite entries. Tests should cover a point inside the circle returning two infinities, a point on the circle, and an ordinary outside case that stays unchanged.